The database access code is hard to read because many locals carry meaningless or misleading names, and some locals are never used. In the reminder check for resumes, the result is called `flag` and the "deadline passed" test is called `flag2`. In the date-filtered resume query, a misspelled date-separator local is computed but never read. The data-layer code should read clearly, with names that say what each value means and no dead locals. Behaviour must stay exactly the same, so later fixes to this code are easier and less error-prone.

SelectResumeRemainderSent first checks that the setting is enabled and the resume is in the sent state. It then builds a TimeSpan of CheckJobOfferTerm days and tests whether DateResume plus that span is at or before DateTime.Now. If so, it counts already-sent reminder mails and returns true only when that count is zero. The outcome is held in `flag` and the term test in `flag2`. Neither name tells a reader what a true value means. I'll rename them `isReminderDue` and `isTermOver`. The `<=` comparison, the `count == 0` test, the explicit false assignments in the else branches and the swallowed SqliteException all stay exactly as they are.

In the method that builds the resume list filtered by a date's year, `dateSeparatror` is read from the current culture but never used. It is also misspelled, so I'll drop it. The `culture` and `filterDate` locals probably still feed the query, so they stay. I'm only renaming, not restructuring the nested ifs or the empty catch, because this pass is about readability with no behaviour risk.

The same cleanup runs across the sibling DB classes. There, `value` and `innerValue` become `days`, `tempResult` becomes `resumeId`, `result` becomes `cpId`, and the unused `out newId` becomes a discard. Those renames should stay consistent with the ones here. Existing tests, or a quick manual check, should show that a sent resume past the term with no reminder still reports due, and a resume within the term does not.